Production order cards expose their registration and tracking dates only as DateTime values. Screens and reports need these dates as local calendar text, and each caller converts them separately today. The order card, like the other production entities, should provide the local-date text of each date itself.

Today Order carries RegDate as a non-nullable DateTime and TrackingDate as a nullable DateTime, with nothing that renders them as local dates. The Utils namespace already has a GetSystemDate extension that turns a DateTime into the local date string. I'm adding the same pattern to the forecast, formula and other production entities, so Order should follow it for consistency. I'll use read-only expression-bodied properties computed from the DateTime, not stored strings, so the two can never drift apart.

RegDateFa can be a plain string because RegDate is never null. TrackingDateFa has to stay nullable and use the null-conditional call, so an order without a tracking date yields null rather than throwing. I'll also note the dual representation in the class summary. The class is mapped with [Table], so it still needs checking whether EF tries to map these get-only properties to columns. A test should pin the conversion for a known date and the null case for TrackingDateFa.